When the update engine fails to start, the Windows service logs the error but still reports itself as running. It stays up doing nothing. It should instead stop, so the failure is visible to the service controller and the service can simply be started again.

Right now OnStart builds and starts a ServiceEngine inside a try block. Any exception goes to LogMessageGenerator as an Error event and is then swallowed. OnStart returns normally, so the service control manager treats the start as successful. The service then sits in the Running state with a half-built or broken _engine. Nobody notices unless they read the event log, and a restart has to go through stop first.

I want to keep the logging, since the event-log entry carries the full exception text, and then rethrow with a bare throw so the stack trace survives. An exception out of OnStart makes the SCM mark the start as failed and stop the service. Before rethrowing I set _engine to null. A later start then builds a fresh engine, which matches what OnStop already does. I'm leaving the stop path as it is. It is probably worth a look whether OnStop copes with a null _engine. A test should check that a throwing engine start causes OnStart to throw and leaves _engine null.